Converting a DataTable to a typed list repeats the reflection lookup of every column's property on each row. With large result sets this wasted work adds up. Conversion should do that lookup once per table and keep its current results: same properties set, nulls skipped.

Right now ConvertDataTableToList loops over every row, and inside that over every column of dt. For each cell it calls typeof(T).GetProperty(column.ColumnName) and checks for null and CanWrite before it skips DBNull values or calls ClassManagement.SetProperty. Which property matches which column depends only on T and the table schema, never on the row, so that reflection is repeated rows × columns times for no reason. I'll filter dt.Columns once, before the row loop, down to the columns whose property exists and is writable, and keep them in a list. The inner loop then only has to check for DBNull.

I'm keeping the ClassManagement.SetProperty call as it is. It takes the column name and probably does its own lookup, so caching PropertyInfo objects and calling SetValue directly could change its conversion behavior, and I haven't checked that. A test should cover three things: columns with no matching property are ignored, read-only properties stay untouched, and DBNull cells leave the property at its default. An empty table should still return an empty list.